Two problems in the main window's tree grid. When a project defines columns to be shown in the tree, those extra columns end up after the row actions (duplicate/delete), so the actions no longer sit at the end of the row. Also, pressing Ctrl+V in the window outside a text box does nothing, so rows cannot be pasted from the keyboard. Text boxes must keep pasting text normally.

The grid-rebuild code first removes every column whose Tag is a string, then appends one DataGridTextColumn for each project column definition with ShowInTree. Because they are appended, they land after whatever the grid already ends with, and that is the row-actions column. I switch to inserting at grid.Columns.Count - 1 so each user column goes just before that last fixed column and the actions stay at the end. This assumes the fixed columns always end with the actions column and that there is at least one fixed column. That is probably true for the grid as defined, but I should confirm it. I'll also leave a comment explaining the insert position.

For Ctrl+V, OnKeyDown already works out whether the source or one of its ancestors is a TextBox (the typing flag) and routes Ctrl+Z to UndoDeleteCommand. I add a parallel branch: when not typing and the key is Ctrl+V, it executes viewModel.PasteCommand and marks the key handled. A window KeyBinding would be simpler, but key bindings run before the focused text box sees the key, so it would steal paste from text editing. Unlike the undo branch, there is no CanExecute-style guard. PasteCommand itself has to cope with an empty or unusable clipboard. Tests should pin down three things: user columns appear in order before the actions column, Ctrl+V in a name-edit box pastes text rather than rows, and Ctrl+V on the grid triggers PasteCommand.